Several forum operations do not properly respect which course a forum belongs to. A user can rename a forum from another course just by supplying its ID. The access-editing page carries on even when the chosen forum is not in the user's course. Re-saving access settings leaves old "deny" flags behind, so unchecking an exclusion has no effect. The shared-room check tests the viewer's own course rather than the course the forum is shared with. These operations should refuse cleanly with a "no access" message, and access changes should take effect as the user expects.

In renameForum the code reads the course from userHash, parses the forum ID from the request, and goes straight to the title-uniqueness check and the update. Nothing ties that ID to the current course, so any forum ID is accepted. I'll look up the forum's Title in ForumIndex using both ForumID and CourseID. If that returns null, the forum is not in this course, and I'll show a feedback message and return. I'm reading userHash["Level"] so that users at level 1 still pass. The condition is iUserLevel > 1, and level 1 is probably the administrator tier, so it keeps cross-course access.

The access-editing handler already fetches the forum title the same way. On null it just leaves sForumTitle unset and carries on collecting names and values and writing rows. I'll add an else branch there that shows the same kind of "no access" message and returns. I'm matching the existing AppendHtmlTotalFeedbackMessage pattern rather than inventing a new error path.

In the same handler, the deny-instructor and related options insert rows with AccessCode 3 and 4. Nothing removes the earlier ones, so clearing an exclusion on a later save leaves the old row in place. Before the deny options are applied, I'll delete the forum's ForumMembers rows with AccessCode in (3, 4). That way each save rebuilds those flags from the submitted form. The delete is limited to codes 3 and 4, so rows with other access codes stay untouched by it.

The room-sharing check runs "select *" on ForumMembers with AccessCode 2 and only tests that something came back. It then compares the viewer's iCourseID against iRoomCourseArrayList, so the stored row plays no part in the decision. I'll select Member instead, cast it to int as the forum's course, and compare that against the room's course list. The cast assumes Member is an integer column, which I need to confirm. ExecuteScalar also reads just the first row, so a forum with several code-2 rows is only partly checked. That is probably worth a follow-up.

Tests should cover four cases. First, renaming a forum from another course is refused for level 2 but allowed for level 1. Second, editing access on a foreign forum ID returns the message and writes no rows. Third, turning an exclusion off removes it. Fourth, room access follows the stored Member value, not the viewer's own course.